When a user's claims are mapped into the user model, the Roles property gets whole claim objects rather than the role names. Role checks and any display of roles therefore do not work. Roles should hold just the role value strings, the same way Email, Name and Id already do.

The AutoMapper profile in Installer.Client.MapperProfiles maps a collection of claims onto the user model. Each scalar member, such as Email, Name, Id and the picture sizes, picks the single claim of its type and takes its Value. Roles is different. It filters the claims where Type is "role" but passes those claim objects straight through. The destination Roles is probably a collection of strings. So AutoMapper either fails to map claim to string, or it falls back to the claim's string form, which is not the bare role name.

The fix is to project each role claim to its Value. That matches how the other members read claims, and it keeps the mapping inside the profile instead of adding a separate claim-to-string type map. Two edge cases need care. A user with no role claims should end up with an empty collection. A user with several role claims should keep all of them in order. A test should map a claim set with two "role" claims and assert that Roles equals exactly those two value strings.